Many source files carry using directives for namespaces they no longer reference. Examples include cynovik.componentsold subnamespaces, im.* packages, and sydaro namespaces such as paths, progression, settings and ui.ingame. This clutter hides each file's real dependencies and keeps ties to old namespaces alive. I want these directives pruned so that each file imports only what it uses, and it must build and behave exactly as before.

This file's header pulls in a long list of namespaces: cynovik.app.caches, many cynovik.componentsold subnamespaces (cullers, transform, meshes, ai, physics, materials and others), im.unlockables, im.collections.circular, and several sydaro namespaces such as paths, paths.legacy, progression, controller, settings, ui.ingame, input.gestures, event_.description.goals and event_.recovery. I believe none of the types in the body resolve through them. I'll drop those and keep cynovik.componentsold, cynovik.debug, cynovik.app and the sydaro namespaces the code still touches. Other files get the same treatment, for example unused im.event_, im.log, sydaro.scoring and sydaro.harness. A blanket refactor or namespace aliasing would reach too far for what is only cleanup.

The risk is C# name resolution. If a removed namespace supplies a type or an extension method that the body uses without qualification, the build breaks. Worse, if two kept namespaces then hold types with the same name, a different type could bind. So I need to build the whole solution and look for ambiguity or missing-type errors, and extension-method calls deserve a careful look. No behaviour should change. A clean build plus the existing test suite passing is the check, with nothing new to test.